The local variable holding the scale factor for a resized piece's visual and fuel-added effects is named "cellularScale". That name doesn't describe what it is. The comment next to it says it tracks area. The name should say so, so readers aren't misled about what the effects scale by.

The prefab's local scale is set from widthScale and depthScale. Then the code takes the square root of their product, the geometric mean, and passes it to ScaleVisualEffects and ScaleFuelAddedEffects. The comment above says this value tracks area and gives about 0.577 for 2x2 and about 1.155 for 4x4. The variable is called cellularScale, which suggests something about cells or a grid rather than area. Someone reading it could think it means a different quantity from what the comment describes. I'm renaming it to areaScale so the name matches the comment.

This is a rename of a local variable and nothing more. The formula and both call sites keep the same arguments in the same order, so behaviour doesn't change. Because the variable is local, nothing outside this method refers to it. The parameter names inside the two helper methods may still use the old wording and probably deserve a look. No new test is needed, since the scaling results stay identical.